The world map code checks tile point types against bare numbers such as 0, 7 and 8, and the same happens elsewhere for monster points and wall corps. A reader cannot tell what these numbers mean, and a slip means the wrong tile is treated as a wonder or as empty. The checks should use the named point types so intent is clear, with no change in behaviour.

In WorldMap, the point type is compared to literal integers in several places. When a point is opened and the click is forwarded with OnTileClicked(xy, 2), 7 and 8 mark the two wonder kinds. GetClickDataXY prefers a point of type 7 or 8 among the candidates it scans, and it treats 0 as "nothing here". The building refresh loop and AddWorldBuilding also use 0: the loop removes the building, and AddWorldBuilding returns early. The comment in the refresh loop has to explain what 0 means, and that is the whole problem. There is a WorldPointType enum, so I'll compare against (int)WorldPointType.NONE, FREEDOM_WONDER and OCCUPY_WONDER. pointType stays an int, which is why each comparison needs a cast. I'm not changing PointInfo's field type, because that would ripple into serialization and every caller.

The enum values must match the literals exactly: NONE = 0, FREEDOM_WONDER = 7, OCCUPY_WONDER = 8. I still need to confirm this against the enum definition. The order of the two wonder checks differs between call sites, which is harmless because they are joined with OR. The same cleanup belongs in LoadBigMapInfo (HasCacheData and Cache, which use 0), in MonsterHeadObj (4 becomes MONSTER), and in the corps code, where the soldier type 8 is a different enum and maps to CORP_TYPE_RAMPART, not a point type. A test should pin that empty, wonder and monster tiles behave as before: clicks resolve to the wonder tile, and empty points remove buildings.